The inventory page subscribes to its refresh, fellow-obtained, equipment-obtained and equipment-popup-closed events through integer constants on EventTypeEnum. That type mixes loose constants with an oddly shaped nested enum. Its melt events already come from GameEventIDs, so one page pulls IDs from two places. The same scatter exists across the UI: badge, month card, battle, box reward and fellow reset pages all use their own ID containers. We want these pages to take their event IDs from the one shared registry, so each ID is defined once, listeners and senders agree, and the leftovers can be retired.

Right now UIInventoryPage registers nine listeners with EventMgr during setup and removes them in Dispose before calling base.Dispose(). Two of them, the equipment and gem melt successes, already use GameEventIDs. Four use constants on EventTypeEnum: InventoryRefresh, FellowGet, MsgEquipGet and MsgEquipGetClose. ResetSuccess also uses EventTypeEnum. GameMgr.REQUEST_ITEMLIST and GameMgr.BUY are separate again. The page cannot stay as it is, because EventTypeEnum is being reduced to a plain enum. Only OnRefreshGuildTrainingAcceleration and ResetSuccess are left in it, and the four inventory constants no longer exist there.

The root issue is that event IDs live in many small ad-hoc holders: EventTypeEnum, EVENT_CORE, E_EVENTS, CEvent, EventID, ENUM_EVENT and EventEnum. Nothing stops two of them from handing out the same number, or a sender and a listener from quietly referring to different holders. GameEventIDs is already the shared home, and this page already uses it for the melt events. So I move the inventory, fellow-get and equipment-get IDs there under EID_ names rather than keeping a second set of constants. One option is to keep the old constants and alias them. Another is to grow EventTypeEnum into the registry instead. Either way the split stays in place, and I would rather remove it.

Within this file the Add and Remove calls must name exactly the same ID, or a disposed page stays subscribed and keeps getting callbacks. So I change both sides together. I leave ResetSuccess, GameMgr.REQUEST_ITEMLIST and GameMgr.BUY alone. ResetSuccess is still a member of EventTypeEnum, and the (int) cast on an enum member still compiles. Its numeric value does change as part of the EventTypeEnum rewrite, though. Whatever raises that event needs a look to confirm it goes through the enum and not a hard-coded number.

The bigger risk is on the sending side. If any code still dispatches these events through old numbers or some other holder, the page compiles fine but OnRefresh, OnMsgFellowGet, OnMsgEquipGet or OnMsgEquipGetClose simply never run. Every dispatcher of these four events needs to move to the same GameEventIDs members. So do the other pages being moved in the same sweep: month card, badge equip and combine, dungeon start, exit battle, fighter life change, fellow reset, box reward and fellow scroll close. The odd nested ToInt member goes away. A small extension on EventTypeEnum keeps a conversion to the integer that EventMgr takes.

A test should pin down three things. First, dispatching each new GameEventIDs member while the inventory page is open reaches the matching handler. Second, after Dispose, dispatching those same IDs reaches nothing. Third, the new EID_ values do not clash with each other, with existing GameEventIDs entries, or with the remaining EventTypeEnum members, because a collision would send events to the wrong page.